The chat participant view model and many other files across the MAUI views project carry a long list of using directives for namespaces they no longer reference. The clutter hides the real dependencies, slows reading, and keeps stale references alive. Each file should import only the namespaces it actually uses. Behaviour must stay exactly the same.

The header comment says this view model gathers participants, and NextCommand then either creates the chat or confirms the additions and pops the pages. The file still imports Velrivel.Extensions, Services, Utils, Configs, Models.Places, Objects, AppLogic.Media, i18n, several Scanning and EasyForms namespaces, Views.Http.Rest and AppLogic.Helpers. These probably date from code that was copied or has since moved. None of them looks needed for chat participant handling, but I should confirm that with the compiler and not go on the names alone. I keep the imports that are plausibly in use: the loader, MobileCMSServiceReference, MobileCMS_DTO.Objects, AppLogic.Base, Views.Helper, Pages.Generic and the Map alias.

The same cleanup applies across the other files in the project. The only thing that changes is the import lists, so behaviour stays the same. The main risk is extension methods. If one of them is resolved through a removed namespace, the build fails, or a different overload gets picked. A clean build with no new warnings, plus a quick pass through the chat creation flow, should confirm it.